The test classes' doc comments open with tracker references such as "Issue 18 job 3". These mean nothing to a reader of the code and go stale as the tracker changes. Each summary should describe only what the tests cover, so it stays readable on its own.

In JobsSkinsTests the class summary starts with "Issue 18 job 3, the skins". The two test summaries below it start with "Job 3:" and then describe what they check: the profile's card button opening the skin screen, and the red sofa costing 50 coins in the room's second task. The issue and job numbers record where the work was planned. They say nothing about what the tests check, and a reader without the tracker cannot follow them. A similar prefix sits on many other test classes, such as the new town, holiday, playback and PvP rank tests, so I will strip it from all of them in one pass.

I will drop the prefix, put "The" before a name left without one, and capitalise the word that now opens each summary, leaving the rest of the wording alone. The text after the prefix already says what each test does, so nothing needs rewriting. Code and test behaviour do not change; the only thing to check is that the XML doc comments still build.